Several UI test classes each build their own mono start-up for a built exe: the quoted exe path, SystemDrive set to the test's data folder, MONO_IOMAP=all and LANG=es_ES.UTF-8. Some also repeat the login as DR. DEMO. The copies can drift from each other and from the way the start scripts launch the programs, and every new process test adds another copy. I want one shared way to launch a program under mono as the scripts do, with tests free to add extra environment before starting it.

Today SincronizarUsuariosTests, MenusOdonGesProcesoTests, OdonGesArranqueTests, MiteViaTests and GesFacProMiniInicioTests each build a ProcessStartInfo for "mono" with the exe path in quotes and UseShellExecute off. Each sets MONO_IOMAP and LANG. Most also set SystemDrive to unidad. MiteViaTests has no data drive, and it adds http_proxy before starting. Two of the classes also wait for the "^Identificaci" window, type "demo" and press Return. The helper module Entorno already holds shared pieces such as Xdotool, so the common code belongs there.

I'll add Programa(exe, unidad), which returns the ProcessStartInfo instead of a started Process. Callers like MiteVia can then add variables before they start it. SystemDrive is set only when unidad is not Nothing, which covers MiteVia. On top of that I'll add ArrancarOdonGes, which starts OdonGes.exe from the base directory, and EntrarComoDemo, which starts OdonGes and then logs in, keeping the Assert on the login window. GesFacProMiniInicioTests has a local variable called programa, so it has to call Entorno.Programa by its qualified name. The tests only swap their own copies for these helpers and should behave as before. If they still pass, that shows the environment and login steps are unchanged. MiteVia should still see its proxy variable.